The Spark test files have stray lines holding only whitespace (four spaces) between test methods. Each sits beside an ordinary blank line, so there is a double gap with trailing whitespace. It shows up in editors and whitespace linters and makes later diffs noisy. Test methods should be separated by one clean blank line, and test behaviour must not change at all.

In this test class, several spots between members have a line with four spaces next to an ordinary empty line. This happens after the test that checks the lock moves off the raider, after the helper that finds "Spark_Target_HUD", after the brackets and mark-edge assertions, after the radar disc and lock blip checks, after the IFF PlayerPrefs assertions, and after the hull fraction check. They look like leftovers from indentation when methods were pasted in. They do nothing at runtime, but each one is trailing whitespace and leaves a double gap that is uneven with the rest of the file. I am deleting only the whitespace-only line at each spot and keeping the real blank line. That gives one blank line between members, with no reformatting and no reordering.

The same leftover appears in a sibling weapons test file, between its rocket, shot and aim-point tests, so I am cleaning that file in the same pass. That keeps the style even across the suite. I am not touching any assertions, helpers or comments. Because nothing that runs changes, there is no new test to write. The existing suite should pass exactly as before, and a check for whitespace-only lines should find none in these files.